Opening a print driver send page with any `xuserid` and an upload's `xpath` currently works even when the upload belongs to someone else. Looking up a printed document by its key should only succeed for the user who uploaded it. Only a retrieval made for user 0 should read any user's upload. The send pages can then trust the user an upload belongs to.

`GetPDImage` selects `xFileName` and `xFileBytes` from `dbo.fxtb_PDUploads` by `xPath` alone. Any retrieval object returns the upload whatever user it was created for. The send pages are about to use `GetPDImage` on a retrieval built with `CreateObjRetrieval(_userID)`. A non-null result on the first request will put the user into `Session["PDUserID"]`, and later postbacks and the address book will check against that. That check only means something if the lookup is scoped to the retrieval's user.

I'll add `AND (@uid = 0 OR xUserID = @uid)` to the `WHERE` clause. User 0 keeps reading any upload, so internal callers that work without a user probably still work. Rejecting the key would mean changing every caller and leaving no unscoped path, which is why I filter in the query instead. Only `@path` is passed explicitly, so I must confirm that `Query` binds `@uid` from the retrieval's user. If it doesn't, I'll pass it here.

The summary comment needs the new null case. Tests should pin down:
- an unknown key returns null;
- another user's key returns null;
- the owner gets the bytes;
- user 0 gets anyone's upload.